The Message factory helpers in the SW2P protocol code no longer build. The shared protocol enums now use PascalCase member names and have been regrouped. The old upper-case identifiers, such as the CON, SUB, ACK and GATEWAYLORA_DIV types, the DEFAULT version and the EnumSubTypeCon and EnumSubTypeSub sub-types, are gone. Every static constructor that creates connection, ping, subscription, ack, grouped, device command and LoRa gateway messages needs to compile against the current enum definitions. Each must still produce the same type, version and sub-type on the wire, so that devices and gateways keep understanding us.

The static helpers in Message (CommandGatewayLoRa, CommandToDevice, both ForDefaultVersion overloads, the grouping switch, Connection, ConnectionAck, Subscription, StopSubscription, ActivateSubscription, SubscriptionAck, Ping and Ack) all refer to enum members by their old names. These are EnumType.CON, SUB, ACK, GATEWAYLORA_DIV, COMMANDTODEVICE and TYPE_GROUPED_MESSAGE, plus EnumVersion.DEFAULT and the sub-type holders EnumSubTypeCon and EnumSubTypeSub. The protocol enums have been renamed elsewhere in the solution, so none of those symbols resolve and the file fails to compile. Other projects are being brought in line with their own renamed dependencies at the same time, such as the CyclePhase and UncertaintyMethod references and the fully qualified IBinObject. This file is the SW2P share of that sweep.

The mapping I'm applying is as follows. CON becomes EnumType.Connection, SUB becomes Subscription, ACK becomes Ack, GATEWAYLORA_DIV becomes CommandGatewayLoRa, COMMANDTODEVICE becomes Command, and TYPE_GROUPED_MESSAGE becomes GroupedMessages. EnumVersion.DEFAULT becomes Default, while V3 and V4 keep their names. The sub-types now live in EnumSubTypeConnection, with NewConnection, Ack and Ping, and in EnumSubTypeSubscription, with NewSubscription, StopAll, ActivateAll and Ack. The old EnumSubTypeCon and EnumSubTypeSub members were passed straight into the Message constructor's byte subType parameter. They were probably byte constants rather than a real enum. The new ones are proper enums, so each use needs an explicit (byte) cast. I'm keeping the constructor's signature as a raw byte and not adding enum overloads. The same parameter carries arbitrary caller-supplied sub-types in Ack, CommandToDevice and CommandGatewayLoRa, and the grouping path passes (byte)group. Overloading would widen the change for no gain.

I could add obsolete aliases with the old upper-case names to the enums so this file compiles untouched. I'd rather not. The rename is clearly meant to be the new vocabulary across the solution, and aliases would keep two spellings alive indefinitely.

The real risk is semantic, not syntactic. A rename is only correct if each new member has the same numeric value as the old one, because these bytes go on the wire. I still need to confirm a few pairs against the enum definitions. COMMANDTODEVICE to Command is the least obvious, along with StopSubscription to StopAll, ActivateSubscription to ActivateAll, and Connection to NewConnection. Both Ack sub-types also need checking, since the connection ack and subscription ack now share a name across two enums. The grouping switch on message.Header.Version keeps the same structure: Default, V3 and V4 return the message unchanged. Only the label name changes, so the behaviour holds provided Default keeps the old value.

Callers of these factories mostly pass bytes or receive Message objects, so they probably aren't affected. Anything else in the solution that still uses EnumSubTypeCon, EnumSubTypeSub or the old EnumType names needs the same treatment. I'll search for those identifiers instead of relying on the compiler to surface them one project at a time.

For tests, I want a byte-level assertion for each factory. Connection, ConnectionAck, Ping, Subscription, StopSubscription, ActivateSubscription, SubscriptionAck, Ack, CommandToDevice and CommandGatewayLoRa should each serialize to a header with the same type, version and sub-type bytes as before. Ideally the tests compare against fixed expected bytes, not against the enums themselves, so a renumbering cannot slip through. A case for the grouping conversion should confirm that a non-default version yields a GroupedMessages-typed message with the group as its sub-type. A Default-version message should come back as the same instance.